The blockout builders name each building's root object with a hand-typed prefix such as "AiCore_", "FlaxField_" or "Market_", followed by the id padded to two digits. Code that later finds a building's holder object by name builds that name from the building's kind and id. Nothing ties the typed prefixes to the kind names, so any prefix that differs from its kind, now or after a rename, quietly breaks the lookup. Every building's root object should be named exactly as the lookup expects, for every kind, across all the builder files.

Each builder method here (AiCore, Spaceport, FlaxField, CopperMine, Field, Market) creates its root GameObject with a literal prefix and `building.Id:00`. It parents the object to root with worldPositionStays false and then sets the world position from ToWorld. The other builder files follow the same pattern. WatchTower, StonePit and their neighbours use string.Format with the prefix inside the format string. Wall and the industrial builders use interpolation. The prefixes are typed by hand, one per method, while GetBuildingHolderName looks up "<kind>_<padded id>". Any literal that drifts from the kind's name, through a typo, a rename or a copied method whose prefix is never updated, produces an object the lookup never finds.

I could check each literal against the kind names and fix only the ones that differ, or use nameof on the method. Both still leave two strings that have to be kept in step. Interpolating `building.Kind` directly builds the name from the same value the lookup uses, so it cannot drift. The `:00` format stays, because the lookup pads the id the same way: 7 becomes "_07", and ids of 100 or more print in full. In the string.Format builders the format becomes "{0}_{1:00}" with Kind as the first argument. I also update the comments that spell out concrete names, such as "AiCore_07" and "ApplianceWorkshop_07", so they describe "<kind>_07" and point at the lookup.

Edge cases. This relies on Kind formatting as its plain member name. If it is an enum with attributes or a custom ToString, that needs a look. Positioning is untouched, because only the name string changes and the SetParent-then-position order stays. Two buildings with the same kind and id still share a name, and the ApplianceWorkshop comment already says so. The Field builder, which takes a prefab catalog, gets the same naming.

The change has to reach every builder in every partial file, including those past the hunks I touch, or the mismatch survives somewhere. A test should build one building of each kind, with ids such as 7 and 123, and assert that the root child's name equals what GetBuildingHolderName returns for that building.